The command helper only takes a finished SQL string. Callers therefore have to build statements by concatenating values like email addresses and status messages, and quotes or odd characters in those values break the statement. Callers need to be able to pass values separately from the SQL text.

Right now ExecuteCommand takes one string. It opens the connection, builds a SqlCommand on it, and returns ExecuteNonQuery's row count, with cleanup in a finally block. The upcoming mail sender has to write back an error message and an EmailId to the queue. That message text can contain quotes, so splicing it into the SQL is fragile. I'll add a params SqlParameter[] argument and AddRange it onto the command. Because params is optional, every existing one-argument caller still compiles unchanged.

A SqlParameter can't belong to two collections at once. So in finally I'll clear the command's Parameters before Dispose, which frees a caller to reuse its parameter objects. Tests should insert rows with parameters, including a DBNull.Value parameter, and check that the count returned is 1. They should then read the rows back. GetData and the scalar helpers keep taking plain strings for now.